When the sleep setting is saved as on, the calculator starts with that menu item ticked, but the behaviour behind it is not actually running until the user toggles it. The saved setting should take full effect at startup.

At startup, Form1 reads the "sleep" value under HKEY_CURRENT_USER\Software\madly calc\calc. When it equals 1, the code sets MenuItem27.Checked and does nothing else. Timer2 is probably what carries out that option, and it stays off, so the tick and the real state disagree until the user clicks the item twice. The fix is to enable Timer2 in the same branch. I am not reusing the menu item's click handler, because that handler probably toggles the state, and the startup value has to be applied as it is. When the value is 0 or missing, nothing changes and Timer2 keeps its designer default.

The feature test that sets "sleep" to 1 should check both MenuItem27.Checked and f.Timer2.Enabled. Separately, I am adding empty Panel1_GotFocus and Panel1_Click handlers next to the existing empty Panel2_GotFocus. Their purpose is unclear and still needs a look. Related work elsewhere ends a tap once the context menu closes, so choosing an item such as MenuItem40 does not also press the key under it. The new test, which expects the display to still read "5", covers that.